Saving the client (Mandant) form has three problems. First, if the save fails with a database update error, nothing tells the user what went wrong. Second, the form still drops its "unsaved changes" marker afterwards, as if the data had been stored. Third, the Sachbearbeiter (clerk) value can be saved wrongly: an empty list selection counts as a real choice, so the typed-in name is lost, and a selection from an earlier entry can carry over when the form is reset for a new entry. The wanted behaviour is that a failed save shows the error, keeps the pending-changes marker set, and stores the clerk the user actually chose or typed.

Right now, opening the form sets AALGlobal.GLDatenGeaendert to true. The save method then clears it in its finally block, so it is cleared on success and on any failure alike. That contradicts what the flag is for. If the save throws DbUpdateException, the catch only raises a property change for MandantIDPropertyName and, in new mode, does some context work. No message is shown, and the flag still ends up false. The user gets no feedback and loses the pending-changes protection. The general Exception catch already shows a WinUIMessageBox with the base exception, so the database path is simply inconsistent with it.

For the flag, I want to clear it only after the save goes through. I'll put the reset right after AbbruchExecute() on the success path, before the update or add message is sent, and take it out of finally. I'll also reword the comment where the flag is set so it says the flag resets after a successful save. I considered clearing it in each catch instead, but that is the exact behaviour I'm removing. Cancel still resets the flag, according to the existing comment, but I should check that AbbruchExecute really does that. If it does, my extra assignment is harmless. For the DbUpdateException catch, I'll capture the exception and show the same error box the general catch uses, before the existing recovery logic runs.

For the clerk, the check is `SelectedSachbearbeiter != null`, so an empty string counts as a selection and the trimmed text in Sachbearbeiter is never used. I'll change it to string.IsNullOrEmpty, so an empty selection falls back to the typed text. The reset routine clears Sachbearbeiter but leaves SelectedSachbearbeiter alone, so a value from the previous record can survive into the next new entry. I'll clear it to string.Empty there too. That also fits the new empty check. Sachbearbeiter is trimmed without a null check, and clearing it to string.Empty keeps that call safe after a reset. Whether anything else can set it to null still needs a look.

Tests should cover these cases:
- A DbUpdateException during save leaves GLDatenGeaendert true and shows an error.
- A successful save clears the flag.
- An empty SelectedSachbearbeiter with typed text saves the trimmed text.
- A non-empty selection wins over the typed text.
- After a reset, SelectedSachbearbeiter is empty, so a new record does not inherit the old clerk.